PlayerController carries redundant constructs. A boolean comparison is wrapped in a `? true : false` ternary, and a typed `Instantiate` result gets a needless `as GameObject` cast. Clean these up so the code reads plainly, keeping the player's behaviour exactly as it is.

In the input handling, `moving` is set from `Mathf.Abs(horizonatal) > 0 || Mathf.Abs(vertical) > 0`, then put through a ternary that maps true to true and false to false. The expression is already a bool, so I'll assign it directly. In `KillPlayer`, `Instantiate(ragdoll, ...)` is followed by `as GameObject`. This probably comes from the older non-generic overload. If `ragdoll` is declared as a GameObject, the generic overload already returns that type and the cast does nothing. I still need to confirm the field's declared type before I drop the cast. If it isn't a GameObject, dropping it won't compile against `instantiatedRagdoll`.

Neither change should alter runtime results. `moving` gets identical values, and the ragdoll is still spawned at the player's position and rotation and then activated. The same kind of tidy-up fits `CloseToTarget` in CanvasBounce. It can return the distance comparison directly and keep the inclusive `<= 0.05f` threshold. I won't touch the `horizonatal` spelling here. Tests only need to confirm that `moving` follows the axis input and that death still spawns an active ragdoll.